The generated serializer's writer for the resource point type still refers to the members Energy, Coin, Chip and Crystal of protos.Pub_ResourcePointType.Type. The enum's members are now mining, platform, deposit and craftfactory, so the writer must follow them. Each member must keep its wire number.

Right now the write path switches on tmp_tmpsegpsy and maps Energy to 0, Coin to 1, Chip to 2 and Crystal to 3. Any other value goes to the default branch, which reaches ThrowEnumException according to the comment. The protos.Pub_ResourcePointType.Type enum has been renamed to mining, platform, deposit and craftfactory. That leaves the old case labels pointing at members that probably no longer exist, so the serializer either fails to compile or sends values to the wrong branch. I am keeping the explicit per-member switch and only relabelling the cases. I am not writing the enum as a cast integer. The explicit mapping is what stops C# ordinals from leaking onto the wire, and an unknown value still throws. The wire numbers 0 to 3 stay the same, so data written earlier is still compatible.

The matching Read for this enum still needs a look, and it should get the same relabelling in the same order. The same goes for any default-value check that names the zero member. Other serializers are doing the same kind of rename for currency, lottery and notice enums. A test should write each of the four members and read it back, assert that mining produces 0 and craftfactory produces 3, and check that an out-of-range value throws.